Payment records created during deposit processing carry management item code 11, but they should carry 17. The update of the rental contract header fails because its WHERE clause glues the contract number to AND. Both need correcting so the records and the header update come out right.

When a record is built from Nyu_Keikaku_read, a literal 11 goes in right after the Sei_YMD date. In the companion form YK1I04F the same position is commented as the 管理項目コード, so here it is probably the same column, and the code should be 17. The header UPDATE concatenates Nyu_Keikaku_read(1) directly with "AND ". With no leading space the SQL reads something like "= 123AND 更新回数", so the statement is probably rejected and the header is never updated. MltIO.DbIndxMltKouFuc then returns False, and the user sees the SYS999 message.

I'll fix both here and make the same two corrections in YK1I04F, where three UPDATE statements build the same WHERE clause. Changing the literal keeps the existing string-building style. I should still check the other places that write code 11 for this kind of record. A test should confirm that an inserted row carries 17 and that the header update succeeds for a given 賃貸契約№ and 更新回数.